Once anything calls SpdqProgress.SetInterrupt, the Spdq interrupt flag stays set for the rest of the process. Every later Spdq operation is reported as interrupted, including ones that start long after the cancelled one, so a single cancel breaks CMB loading until restart. An interrupt should stop only the operation that is running when it is requested. The next operation should run normally, and the tests should show that it does.

Today SetInterrupt just sets a static `interrupt` field to true. Its own comment says there is no reset, so every later interrupt query returns true. The existing test calls SetInterrupt before the second AddCmb and expects "AddCmb interrupted". That hides the problem, because nothing runs after it. The fix I want is to clear the flag as each Spdq operation starts. DoSpdqCommand is probably the single entry point every Spdq command goes through, so resetting there covers all callers. I could instead reset after an interrupted operation reports, but that fails when SetInterrupt is called while nothing is running. Clearing at the start also means a SetInterrupt made before an operation begins no longer stops it. So the test has to interrupt from inside a progress callback rather than ahead of the call. I'll add an internal ClearInterrupt and rewrite the SetInterrupt comment to match.

The test should attach a progress handler that calls SetInterrupt and assert that AddCmb(samplePath, 8) throws with "AddCmb interrupted". It then detaches that handler, runs AddCmb(samplePath, 9), and checks that "9 " plus the path appears in the "cmbs" listing. The cancel handler must also be removed in the finally block so a failure doesn't leak it into other tests. Separately, the InsightAPI finalizer comment should say that only the Insight and Spdq engines get an exit call, since the Admin engine has no exit entry point.